The file-info reader stores the "packagedSize" attribute in a local called packetSize. The name does not match the attribute or what the value means, which misleads readers. The local should be named after the data it holds. This is part of a broader naming cleanup, and behaviour must not change.

For each file element, the loop reads the length, overwrite, packagedSize, position and id attributes. It then passes them in that order to the FileInfoInternal constructor. The packagedSize value ends up in a local named packetSize. Nothing in this code deals with packets, so the name suggests a network or chunk size instead of the packaged byte count. I am renaming the local to packagedSize so it matches the attribute string and, probably, the constructor's parameter. I am not adding a comment, because a comment would drift while the name would stay wrong.

This is purely a rename. The attribute name, XmlConvert.ToInt64, and the argument order stay the same. The existing comment about missing attributes throwing NullReferenceException still holds. The local has a narrow scope, so only its declaration and its use in the constructor call are affected. No new test is needed. Existing tests that read a packed manifest and check the packaged sizes should pass unchanged. It would still be worth checking that the FileInfoInternal parameter has the same name.